The cache invalidation test only checks that the site accepts a known token and rejects an unknown one. Nothing checks that every CacheInvalidatorToken value names itself. The token's name is what goes into the request, so a value without its own name would send the wrong one. The test should guard this for every member.

CacheInvalidatorAsksTheSiteAndReportsItsRefusal sends CacheInvalidatorToken.ConfigurableEntities to the site and expects success. It then sends an out-of-range cast, 42, and expects the "(400) BadRequest" refusal. The request carries the token's name, which probably comes from ToString. If two members share a value, ToString on either returns only one of the names. A member could then silently send another member's name, and the two existing calls would never notice.

I'd rather not add one call per token against the site. That is slow, and it still misses aliasing unless I compare the responses. A cheaper check sits right after the successful call: the declared names from Enum.GetNames must equal what ToString gives for each value from Enum.GetValues, cast to the enum. GetValues returns one entry per member, duplicates included, and in the same order as GetNames. A duplicate value therefore shows up as a mismatch. A short comment will say why this matters. The test needs System.Linq for Cast and Select, which the file may already import and still needs a look.